A test overwrites the real German language file, de.lng, in the language folder with a two-line stub, then deletes it when it finishes. After the test runs, the shipped German translations are gone, and later tests or runs that need them break. The test should leave the file as it found it.

The test builds a path to de.lng under CLanguage.Folder. It writes only two placeholder lines, for vuText.MainUpdateLetzteUpdate and vuText.MainUpdateVirendatenbankVersion, so the labels show raw values. It also writes "DE" into CLanguage.ChoiceFile. In the finally block it deletes both files. Deleting the choice file is fine, but de.lng is not a scratch file. It is the shipped translation, and removing it leaves the folder without German for everything that runs afterwards.

My fix is to read the file's full text before overwriting it and write that text back in the finally block instead of deleting. ReadAllText and WriteAllText keep the content as it was. Another option is to point the test at a temporary folder, but that would mean changing how CLanguage resolves its folder, which is a much bigger change. One edge case is that reading the file assumes it exists. It probably does, since the test already treats it as shipped content.